The global model library only finds assets that sit directly in each category folder, such as Assets/Props. Purchased packs are usually kept in their own subfolder, for example Assets/Props/QuaterniusMedieval, and everything in those subfolders is ignored today. The global catalog should also list files from such collection subfolders. Those packs often ship raw source textures (T_Brick_Normal.png and similar) next to the models, and those must not show up as catalog entries. The project-local catalog should keep its current flat behaviour.

Right now FilesystemAssetCatalogDiscovery.Discover walks each category directory with Directory.EnumerateFiles on the top level only. For every file it drops sidecars (.asset.json, .thumb.png), files with disallowed extensions, and optimized copies. Because of that, a pack placed in a subfolder simply never appears. GlobalModelLibrary.GetCatalog and the project discovery both go through this same method, so I add an opt-in parameter, includeCollections, defaulting to false. Only the global library passes true and switches to SearchOption.AllDirectories. Keeping the default false leaves the project catalog's results exactly as they are now.

Recursing brings in a new kind of noise. Asset packs bundle source texture maps, and a PNG is an allowed extension in some categories, such as Backgrounds, so those maps would become catalog items. GlobalLibraryScanner already knows how to recognise these names in EsNombreDeTexturaDeOrigen (for example, names starting with "T_"). Rather than copy that heuristic, I make it internal and reuse it here. I apply the filter only to files found below the category root, by comparing Path.GetDirectoryName with categoryDirectory, so a texture-like name placed directly in a category still behaves as before. I also keep any file that already has a .asset.json sidecar, since that means someone chose to import it deliberately. The directory comparison is a plain string comparison, and I will probably need to check that it matches the path form EnumerateFiles returns.

For the tests, the template test fixture moves its floor GLB into Props/QuaterniusMedieval and adds T_Brick_Normal.png under Backgrounds/QuaterniusMedieval. It should then assert that global.assets.catalog.get returns only the nested GLB, at its relative primaryFilePath.